A returning player who is past the tutorial cannot play a round in the start's scene today. The battle part of the scene builds nothing: none of the objects the battle code looks up exist, and neither do the prefabs it loads (monsters, bosses, bonus monsters, health bars, flag, missiles, skill effects, buttons, joystick). So the battle jobs cannot run end to end. The battle should work whether or not the growth and shop parts are built. A round should spawn monsters from the stats table, clear, and sync gold, level-up and the current round with the server.

Right now this part of Scenes is only a header comment and an empty partial class. The scene's `Battle(int scene, Transform hud)` hook has no body here, so it builds nothing. Player, AttackButton, EnemyHealthBar and the spawning code then find no level-up label, no Auto or WeaponSwap buttons, no skill foregrounds and no joystick under GameMgr's JOYADS. They also have no monster prefabs to load. I need to build all of that, with blank art.

Some pieces belong to other parts of the scene. The equipment rows with CharacterUpgrade set the player's HP and normal attack, the runeslot prefab belongs to growth, and GuideCtr belongs to shop. Those parts may have empty bodies. A partial method with no body does not exist at runtime, so I can check for it with reflection on Scenes, looking for a non-public static method by name. That is cleaner than adding a flag each part must remember to set. When growth is missing, I turn on the network's first ObjOff entry and give each row in Items a CharacterUpgrade with its three labels. When shop is missing and GUIDESTATE is at least 75, I add the guide so it can read the state and leave as it does in Start.

The prefabs are made with EngineLoop.MakingAssets set to true and then set back to false, probably so they are kept as templates and not run as live objects. I could hard-code the monster list. I will instead read MonsterStats.json next to the binary, pull each distinct `"name":"..."` value, and build one prefab per name, so a new table entry needs no code change.

Each monster follows the shape the code expects. The root is tagged MONSTER, or HIDDEN for the goldpig variants and unicorn. It holds HpBarPosition and a mobHp body with a renderer, a box collider, an animator, the two spell positions, and four blank materials. A bonus monster gets Hidden on an untagged body and no sword. The others get an ENEMY-tagged body and a sword tagged ENEMYSWORD, or BOSSSWORD for goblin_king, BlackKnight, BlackKnightTrans, WormBoss and act4boss. The body gets boss or Enemy, and Enemy also gets a RandomAttackMaxDist.

The sword's collider starts disabled, and nothing in the animator turns it on. So I add a small AttackClip component. It enables the collider only while the body's current state is one of the attack states and normalizedTime is strictly between 0.4 and 0.6. The clips don't loop, so this happens once per attack.

Each of the four health bars gets a UISlider and a HudText child, and the boss bars also get their labels. All four are hooked onto the Panel's EnemyHealthBar. The flag gets FlagControl with its animator. The missiles and the three skill effects need their BoxCollider2D enabled.

For tests, Game.Start needs a way to set GUIDESTATE, so I give it a guide argument. Otherwise the returning player is treated as still in the tutorial. The first battle test should start a player at round 2 with guide 75. It should check that the first monster's name is among the first 24 stat entries and that RoundLabel reads "2Round". Then it should run until GameMgr.Round reaches 3, allowing up to 400 seconds of game time. After that it should see the round-end chat line, server log entries for getgold.php and charlevelup.php with roundend, CURRENTROUND 3 in the stored record, and a Gold label equal to the record's GOLD.